The catch-up steps that build one deferred action per world object copy each loop variable into a second local (`fl`, `x`, `wt`, `target`) just so the lambda can capture it. These copies make the loops harder to read, and they suggest a closure bug that the current C# foreach semantics don't actually have. I'd like the loops to capture their own iteration variable directly, with exactly the same actions, order and checks as today.

Today `WorldVanillaSnapshotStep` writes `var x = es; if (x == null) continue;` and then captures `x`. The enemy snatcher, larva, pimple spawner and text-sequence loops all repeat that shape. The breakable-floor branch of `WorldGimmickStep` copies `f` into `fl` before building its two `StateSetRPC` calls. This is the old defensive habit from before C# 5, when a foreach variable was shared across iterations. Since C# 5 every foreach iteration gets a fresh variable, so capturing `es`, `l`, `sp`, `t` directly gives each action its own object. That holds even when all actions run after the enumerator has finished. `f` is presumably also a foreach variable here, and I still need to confirm that before dropping `fl`. The other steps carry the same pattern (walkie talkies, avatar repair `Pass`, the sticky enemy loops), so I'm cleaning those up at the same time to keep one style.

The one real caveat is that this only holds for foreach iteration variables. A `for` counter or a local declared outside the loop would still need a copy, so I'm checking each site's loop form rather than stripping every such copy blindly. The null checks stay in place, now on the loop variable. So do the held and generatedAt guard and the `FloorWithhold.Replayed` call. A test should call `Build`, gather all the actions, run them only afterwards, and check that each RPC targets its own object rather than the last one enumerated.